When the plunge streak high score is uploaded to the server, the caller is never told whether the PUT worked. The callback it passes is never invoked, so it can't clear the pending streak update or move on. It should be called with the saved entry once the upload succeeds.

The method that puts the streak entry builds the JSON and the address, then yields the base class's Put. That coroutine only logs an error on a network or HTTP failure and gives no success signal. The onCompleted callback the method takes is never called. Get already hands a successful request to an onSuccess action, so the natural fix is to give Put the same shape. Put should break out after logging a failure and call onSuccess otherwise. Then this provider can pass a lambda that calls onCompleted with ServerProviderResult<JObject>.Success of the entry's JObject.

Every other caller of Put now needs an onSuccess argument, and I still need to check where those callers are. On failure, onCompleted is still not called, so the caller just never hears back. That is worth noting, but this change only covers success. A test should pin down that a successful PUT calls onCompleted once with the entry's data, and that an error response skips onSuccess.